When the store finishes initializing, the price labels are filled in by looking up each product with its ID typed out again as a string literal. Those IDs are defined elsewhere in the purchaser, so the two can drift apart. A typo or a renamed product would break the price lookup for that pack. Each product ID should live in one place only.

In OnInitialized, the code stores the controller and then sets priceText500g through priceText35000g from m_StoreController.products.WithID, passing hardcoded strings like "hangissi_500g" and "hangissi_35000g". The class probably already has HANGISSI_500 … HANGISSI_35000 constants that it uses to register and buy the products. Repeating the literals here means a rename or typo in one place silently misses the other. WithID would then give back nothing, and reading metadata on it would fail when the store starts. That failure would happen inside the initialization callback, right before m_StoreExtensionProvider is assigned.

The fix is to pass the existing constants instead of the strings, which makes the builder, the buy calls and the price labels agree by construction. I'm not adding null checks or a lookup table here; that would change behaviour, while this is a pure consistency change. I still need to confirm that each constant holds exactly the same value as the literal it replaces, especially the 4100g and 35000g ones. A test should pin that every price label gets filled after initialization with the configured catalog.